In the item showcase, the key bindings are crossed. Pressing the keys configured as the background next/previous keys cycles through the showcased objects. Pressing the object next/previous keys cycles through the backgrounds. Each pair of keys should control what its name says, so that configuring the showcase in the inspector works as expected.

In Update, the block that hides showcaseObjects[objectIndex] and steps objectIndex forward or back checks Input.GetKeyDown(BackgroundNext) and BackgroundPrev. The block that steps bgIndex through Backgrounds checks ObjectNext and ObjectPrev. The comment above even describes this inverted mapping, so it has to be corrected too. Both blocks wrap around: objectIndex resets to 0 when it runs past the end, and bgIndex does the same.

The cleanest fix is to swap which KeyCode fields each block tests and leave the index logic untouched. I could instead rename the public fields. That would silently shift whatever keys are already assigned in scenes, so I'll keep the fields and swap the checks. Because the blocks stay separate ifs, one object key and one background key can still be handled in the same frame. A test, or a manual check in play mode, should confirm that ObjectNext and ObjectPrev change only objectIndex and that BackgroundNext and BackgroundPrev change only bgIndex, wrap included.